When a lookup matches several people and the operator picks one from the list, the ID-card check still uses the first row of the whole result, not the picked person. The operator can get a wrong mismatch prompt, or the screen can be overwritten with another person's ID card number. The check and any overwrite should use the picked person's record.

In the picker branch, the form fills txtBirthday and txtCardId_All from the chosen row _row. It then runs the ID-card consistency check against dataTable.Rows[0]["身份证"]. So when the picked person is not the first row, three things go wrong. The emptiness test looks at the wrong record. The mismatch prompt compares the screen value with another person's ID. Both the "Yes" path and the else path write Rows[0]'s ID into txtCardId_All, which can put the wrong person's number on screen. The cause is a leftover reference to the first row that was probably copied from the single-result path. The fix is to read 身份证 from _row in every place in this block. Re-querying or searching dataTable for the picked person is not needed, since _row is already at hand.

One thing remains odd. txtCardId_All has just been set from _row, so after the fix the mismatch prompt cannot fire in this branch. I keep the structure as it is rather than redesign the flow here. A test should pick a non-first row whose ID differs from Rows[0]. It should confirm that no prompt appears and that txtCardId_All holds the picked row's ID. The other changed files still need a look to see whether they carry the same Rows[0] pattern.